In the cruise dialog, dropping an OSD from the list into the cruise list adds the same object each time. Dropping it twice yields linked entries, and editing one entry's stay time changes the others. Each drop should create an independent entry with the default stay time, as the scene dialog does.

The drop handler takes the dragged OSDListItem, sets its StayTime to viewModel.StayTime, and adds that same reference to CruiseOSDList. The cruise entry is therefore the object shown in OSDList. Dropping it again adds one instance twice, and any later stay-time edit appears in every entry holding it. It also writes the stay time onto the source row. The scene dialog avoids this by building a fresh item per drop, and I want the same behaviour here.

I will make a new OSDListItem, copy ID and Name from dragData, and give it the current default StayTime. If OSDListItem carries other fields the cruise list needs, they probably have to be copied too, so I should check its definition. The TextInfoVisible update after the add stays as it is. A test should drop the same OSD twice, change one entry's StayTime, and assert that the other entry and the source row keep their values.